The overlay code that arms and submits scale-in proposals reads members whose names say nothing. The scale model has a field called `lon`, and the logged offer figure is `Preview.D`. Related types have the same problem: `ExitOutcome.A`/`B`, `AutoTrade.lpk`/`lpm`, `Context.lls`/`lkt`. Anyone changing the emergency-stop guard or the "Next offer" outcome text has to guess what these mean. These members should carry descriptive names throughout the overlays. Behaviour, logged outcome text and saved state must stay exactly as they are.

This file depends on the unclear members in four places. Arming a proposal refuses with "EMERGENCY STOP ACTIVE" when `Model.ScaleInPrice` is not NaN and `Model.lon` is null. Closing a card calls `Model.ResetScaleIn()` only when `Model.lon` is non-null, the comment matches "P2B-SCALE:" plus the pending description, and the scale order is missing or unlocked. Both the "SCALE ARMED" and the "ORDER SUBMITTED" outcome details format `Preview.D`, or NaN when there is no preview. `lon` reads as the active scale profile, so I will call it `ScaleProfile`. `D` is probably the exit shortfall, since the preview logic elsewhere compares `ExitShortfall` against `ExitPrice`. Its name becomes `ExitShortfall`.

The cause is only naming, so this is a straight rename with no change in logic. I considered adding descriptive properties that forward to the old fields. That would leave two spellings of the same state, and the unclear ones would keep turning up in new code, so I am renaming the members themselves. The rename spans several files. The scale-info builder uses `ExitOutcome.IsValid` and `StopPrice` in place of `A` and `B`. Panel state save and restore uses `TradeMode`, `ScalingMode`, `IsStopping`, `Position`, `SaveState` and `SetTradeMode`. The call sites here and the owning types have to change together, or the build breaks. I still need to search the project for any remaining readers of `lon` and `D`, including reflection or string-keyed lookups, which a compiler-driven rename would not catch.

The edge cases should behave the same. The emergency-stop guard still fires only when a scale-in price is set and no profile exists. The close-card reset keeps its locked-order exclusion. When `Preview` is null, the outcome text still formats NaN. The restore code in the state file keeps its rule that a saved mode is applied only when it is lower than the current mode. It also still sets `IsStopping` only when the field matches the expected token.

Tests should show that behaviour is unchanged. Arming with a non-NaN `ScaleInPrice` and a null profile still records "EMERGENCY STOP ACTIVE". Closing the matching "P2B-SCALE:" card with an unlocked order still resets scale-in. The "SCALE ARMED" and "ORDER SUBMITTED" details still produce the same "Next offer …" strings with the preview figure or NaN. A save/restore round trip of panel state still produces identical text.